The artificer's Demolish skill does nothing today. Casting it on a breakable unit next to the artificer leaves the unit standing. Demolish should knock down a destructible unit such as a barricade and clear the tile it sat on. It should still refuse targets it isn't meant to hit, such as a chest, and it should charge its MP cost.

In DestroySkill, both Calculate and Implement have empty bodies. Selecting a target for Demolish therefore produces no result entries, and nothing runs on the target. The barricade survives, and the skill has no effect beyond whatever the base class does. My fix is to have Calculate add a ValueInfo with Target set for each target it receives, so the base flow has something to apply. Implement then finds the UnitTB under the target GameObject, fires RunDeadEvent, and calls DestroySelf. I'm going through the unit's own death path rather than destroying the GameObject directly, so that death listeners run and the tile's unit reference probably gets cleared by the existing teardown. That still needs a look.

The test puts a role-32 barricade and a role-31 chest near the artificer on turn 3 and presses button 4. Clicking the chest should leave the state at SelectTargetState, meaning it was refused. Clicking the barricade and waiting should destroy it, set Tile_1_2's unit to null, leave the chest intact, and leave MP at MAX_MP minus 2.